When a structured effect has a positive LifeTime, deactivating it at startup and after each play cycle turns off the whole root object. The LifeTime countdown and re-triggering then stop working. Only the effect's children should be hidden, and the script's own object should stay active.

Right now, whenever StructFX is true, both the initial setup and the end-of-cycle reset call refGameObject.SetActiveRecursively(false). That deactivates the root and everything under it. If refGameObject is the object this component drives its timing from, probably the one carrying this MonoBehaviour, then the Update that counts LifeTime and schedules the next play stops running. A timed effect would then play once, or not at all.

So when LifeTime > 0.0f, I will deactivate each child under fxTransform and leave the root alone. The non-LifeTime path keeps the old whole-object deactivation, so untimed effects behave as before. I keep the same branch at both sites so setup and reset stay consistent. I should still check that fxTransform is assigned before either site runs, and that the activation path switches the same children back on.

A test should cover a StructFX effect with a positive LifeTime. It should assert that the root stays active while its children go inactive after start and after a cycle, and that the effect plays again on the next interval.